Across the module configurator classes, plain fixed text is wrapped in string.Format calls that have no arguments. This affects register keys such as "COUNTER_RESET_FLAG" and "RESPONSE_DELAY", label captions such as "Watchdog time [s]", and control names such as "watchdog_ao". Some register registrations even use string.Format around an interpolated string that has no holes. The wrapping does nothing except add noise and a pointless call. It should go, with register keys, control names and visible text left exactly as they are, so the UI and device behaviour do not change.

Every string.Format call I am removing gets a single literal and no arguments. Examples are registers[string.Format("DIGITAL_OUTPUT")], label.Text = string.Format("Stop bits") and cb.Name = string.Format("parity"). The same pattern appears in the sibling module files. There, registers.Add(string.Format($"USER_BAUDRATE"), ...) stacks an interpolated string with no holes inside a format call with no arguments. None of this produces anything but the literal, so the work is purely cosmetic. It removes indirection that makes a reader wonder whether a placeholder is missing.

First I need to be sure the output really is identical. string.Format treats braces specially, so a literal containing "{" or "}" would either throw or come out altered. I checked each string I am touching: register names like "BACNET_DEVICE_ID_LO", "ANALOG_OUTPUT_FLAG_STATEONPOWERUP" and "ADDR_DIP_BACNET", and texts like "Watchdog time [s]", "0-10V", "MAC Address" and "BACnet Id". None of them contains a brace. Square brackets and hyphens mean nothing to the formatter. The result of each call is therefore the literal itself. Culture plays no part when there are no arguments. Dictionary lookups compare keys by value, so a literal finds the same entry a formatted copy did.

I leave alone calls that actually format. string.Format("AO{0}CfgLbl", i) builds a per-row name from the loop index and must stay. The BACnet Leave handler's comparison against 826128 or 826000 plus ADDR_DIP_BACNET keeps its logic. Only the key expression inside it becomes a literal. The Enter and Leave handlers keep their sequences unchanged. They still set RegisterStatus.Blocked or Changed, parse with TryParse, and write the struct back into the dictionary. That write-back matters because Reg is copied out, modified and stored again.

The repeated literal keys suggest a bigger cleanup: a set of named constants, or a single place that defines register names. That would catch typos at compile time. It also touches every module's registration and lookup code, and it changes the shape of the code rather than just its noise. I keep this step mechanical so it is easy to review as behaviour-preserving. Centralising names can follow on its own. Likewise, I do not change which control the watchdog Leave handlers look up. Both handlers keep finding "watchdog_ao" as they do now. Whether that is right is a separate question that still needs its own look.

The same substitution has to be applied consistently in the other module files, because registers are added under these keys in one place and read in many. A key that is a literal at the Add site and a literal at every lookup site must match character for character. Once everything is converted, I will search the project for any remaining string.Format calls with a single argument and for $"..." strings without holes. That will tell me whether I missed a file.

Tests should pin down that nothing observable moved. For each module type, the registers dictionary should contain the same key set as before, including RESPONSE_DELAY, PARITY_BITS, the BACnet ID halves and the output flag registers. Controls found by name, such as "watchdog_do", "watchdog_ao", "parity", "response" and "ModbusAddress", should still resolve. Label captions should read the same. A round trip through the response delay and BACnet ID text boxes should still mark the registers Changed with the same parsed values.